When the application restarts itself, it forwards its original command-line arguments to the new process by joining them with spaces. Any argument containing spaces, tabs or quotes, such as a file path with spaces or an empty string, reaches the relaunched process split apart or lost. Each original argument should arrive intact as a single argument.

Right now the restart code loops over oArgsEnv from index 1, since index 0 is the executable path, and appends each raw argument plus a space to oArgsExec before starting the new process. The original tokenization is already gone at that point. An argument like C:\My Files\x.txt is re-split at its space, an embedded quote is treated as a quoting character, and an empty argument vanishes. I will keep the join loop and the trailing space as they are and pass each element through a quoting helper.

The helper returns the argument unchanged when it is non-empty and has no space, tab or double quote. Otherwise it wraps the argument in quotes following the usual Windows command-line parsing rules. Backslashes are counted rather than emitted at once. A run of backslashes that comes before a quote is doubled, and one more backslash escapes the quote. A run that comes before any other character is emitted as-is. A run at the very end is doubled so it does not escape the closing quote. Tests should round-trip arguments with spaces, embedded quotes, trailing backslashes, backslashes directly before a quote, and the empty string.